The Assign step's state-variable binding looks wrong. When it runs, it resolves the state variable name through the changeover-matrix lookup rather than the state lookup. The name probably never binds to the state the user picked, so the status check fails and nothing is written. Assign should bind the chosen state and write the new value to it.

The step's property definitions are also hard to maintain. Category and group names come from resource accessors with unclear names, and the blank check on the state variable name is just as unclear. Both should read plainly, like the other step definitions.

Today the step's properties include the state variable name, the new value and the repeating assignments. Each gets its CategoryName from ResourceStrings.cs(). Two property groups are then built. The first takes its name and description from cs() and opens expanded; the second uses cP() and starts collapsed. At run time the step resolves the state variable with ElementResolver.ResolveChangeoverMatrixByProperty. If the returned VariableBinding has any non-zero status, it writes nothing. So choosing the wrong resolver quietly turns the assignment into a no-op, probably for every state the user names, and no error is raised.

The fix is to resolve through ResolveStateByProperty and keep the same arguments: token, the property instance and the index. I am not adding a fallback or a second lookup, because the property only ever names a state variable. The non-zero status guard stays as it is, so a name that truly fails to bind still writes nothing.

For readability I am swapping cs() and cP() for the named category accessors for basic logic and advanced options. The other step definitions are moving to the same names, so the categories stay shared. One edge case matters here. A property's CategoryName has to match its group's Name exactly, or the property can end up outside its intended group. So the first group and the three properties must use the same accessor. Both groups currently use the same accessor for Name and Description, and that stays.

The exit-routing check calls A(testEntity) on the state-variable property instance. It returns Primary2 when that check holds and the skip condition has zero rows. I am renaming that call to IsBlank so it says what it tests, which I take to be a blank check. I still need to confirm that IsBlank exists on PropertyInstance and behaves the same way.

Tests should pin down three things. First, Assign on a valid state variable writes the new value, and an unresolvable name writes nothing. Second, a blank state variable name together with an empty skip condition routes to Primary2. Third, in the property grid the three properties appear under the expanded basic-logic group, and the advanced-options group starts collapsed.